When Bluetooth is switched off, beacon scanning stops with it. When Bluetooth is switched back on, scanning does not resume by itself, so beacons are no longer seen until the app restarts the service some other way. The beacon service should pick scanning back up as soon as the adapter reports that it is on again.

Today BeaconReceiver reads the adapter state from the intent's ExtraState, with Off as the default, and only logs it through ServiceLocator.LogService. Nothing reacts to the state. Scanning dies with the adapter, and when the adapter comes back the regions stay unwatched. I want the receiver to reach the shared BeaconService, through its Instance() singleton, and restart it only when the state is On. That keeps the same object that CacheFacade drives. I call its FlushAsync(true) rather than adding a second restart path. I still need to confirm that this call really restarts scanning and does not just stop it.

For Off, TurningOn and TurningOff I do nothing beyond logging, since scanning is stopping anyway or not ready yet. I don't await the task, because OnReceive is synchronous, so FlushAsync should probably handle its own errors. A test should turn the adapter off, then on, and check that ranging of an in-range beacon resumes. It should also check that the other states leave the service alone.